KioskBlazorView does not build for any target except Windows, because it references the SelvoLio.WinUI namespace and the WebView2 core from BlazorWebViewInitialized directly. The kiosk page should compile on every platform while keeping its Windows-only WebView2 debugging and emulation hook.

Today the kiosk page has an unconditional using of SelvoLio.WinUI. In its constructor it also subscribes to KioskWebView.BlazorWebViewInitialized, reads e.WebView.CoreWebView2 and later calls WebViewDebug.Emulate with KioskWebView's Width and Height. CoreWebView2 exists only on the WinUI handler's event args, and that namespace probably exists only in the Windows build. So every other target fails to compile. I'll wrap both the using and the whole handler in #if WINDOWS. That is cheaper than moving the hook into a Platforms/Windows partial class. It also leaves KioskDeviceZoom.Attach, the BindingContext assignment and the Loaded wiring unconditional and shared.

The edge case is that the #if has to cover the whole subscription, including the nested lambda that calls Emulate, so no CoreWebView2 reference leaks out. Other files are being adjusted in the same effort: namespace fixes, and AppShell now resolving pages through DI. I still need to look at whether any other kiosk code touches WinUI types. The check is that a non-Windows target builds and Windows emulation behaves as before.